Several routines in the gBase module do the same work more than once. Validating a record looks up every field's display label even when nothing is wrong, and it guards each design list separately against running short. Finding a parent key resolves every table object twice. The database switch saves and restores the user's name, admin flag and login state by hand because login clears them first. I want the same results with less repeated work: a refused login on switching should simply leave the previous user logged in, and a label should be fetched only when a message is actually shown.

In the validation routine, every pass through the field loop calls FieldLabel, even though the label only matters when a message is about to be shown. Each read of types, lengths and required also carries its own upper-bound check, because the split design strings can be shorter than the name list. I will build the messages with a {0} placeholder and call FieldLabel once, inside the promptUser branch. For the arrays I will use mData.DesignParts(…, names.Length), so each one has an entry for every name and types(i), lengths(i) and required(i) can be indexed directly. I still need to confirm that DesignParts pads short lists with empty strings. The one number in a message, the varchar length, is joined in before the replace, and a value that passed IsNumeric cannot contain "{0}". In ApplyFieldCalcs, the inline DBNull-or-empty test becomes mData.FieldHasValue. That is only correct if FieldHasValue treats DBNull and an empty string as having no value, so I need to check it.

In ParentKeyAndName, the current code splits AppAllTables and may walk it twice, calling ReferenceToTableObject for every table each time. I will collect the open child pages once: those whose _parentTable matches and whose _sheet is set. Both passes will reuse that list and write into parentKeyID directly, so foundKeyID is no longer needed. Two details need care. In the first pass, a child with an empty CurrentParentKeyID overwrites parentKeyID with an empty value and the loop keeps going. That ends in the same place as before, because we only reach this code when parentKeyID starts empty. In the second pass, the old explicit check for a non-empty CurrentRecordKeyID disappears, so ReadDataRow can now be called with an empty key. I need to look at whether it returns Nothing for that, rather than a row or an error.

For the database switch, the manual save and restore of _userName, _userIsAdmin and _userLoggedIn exists only because LoginAtStart clears all three on entry. I am moving that clearing into the branch where security is disabled, which is the only branch that returns True without a login. With that change, a refused login leaves the previous user's state alone, and the switch code just calls UseDatabase(previousConn) and returns False. I will add a comment there to make that intent visible. I still have to check that the Windows-login and dialog paths never write those fields before they fail. At startup, nothing has been set yet, so it makes no difference that the fields are no longer cleared first.

In the open-at-start path, the result of OpenDatabase is assigned to opened and then never read again. I will drop the assignment. In the table reader, I will compute IsConnStrSQLIte once and reuse it, instead of calling it twice.

Alongside these, the report setup in another part of the module will read the tables that have a titled report once, instead of querying per table. The attachment merge will classify files with gFiles.FileTypeByFileExtension.

Tests should cover these cases. A record with a missing required field should still produce "Please enter the <label>." with the real label. Design strings shorter than the field list should not throw. The parent lookup should fall back in the same order as before: the child's parent key, then the parent page's record, then the parent field read from the child's row. A refused login after switching databases should leave the previous user's name, admin flag and login state in place.